The circle and arc entity classes keep their sampling state in two private fields named `lan` and `lin`. The names say nothing. One holds the number of points sampled along the curve, and the other holds the angular step per point in radians. Anyone reading the drawing loops has to work out from context what each field means. Both classes should use descriptive names that state what the values are. The behaviour must stay exactly the same: same point counts, same angles, same positions. The goal is only to make the geometry code easier to follow and maintain.

In CIRCLE, `lan` is fixed at 360 and `lin` at 0.0175f. The per-frame move path and V_CIRCLE_SetRadius both set the LineRenderer vertex count to `lan`. Each then places point i at the centre plus radius times cos and sin of `lin * i`. The move path adds the transform position and the radius setter does not. In ARC, `lan` is computed from the start and end angles, wrapping through 360 when start is greater than end, and is used through Mathf.Abs. There `lin` is Mathf.Deg2Rad. So in both classes one field is a count of samples and the other is the radians advanced per sample index. I'll call them `stepCount` and `stepRadians`.

A plain rename is the right scope. I could be tempted to replace 0.0175f with Mathf.Deg2Rad in CIRCLE, or to fold the duplicated loops into a helper. Either would change output slightly or widen the review. With 0.0175f the last point, i = 359, sits at 6.2825 rather than a full degree short of 2π, and the existing comment records that. Oddities like that should stay untouched here. The renamed fields keep the same types, values and private visibility. Every read and write in both classes moves to the new names, including the SetVertexCount calls, the loop bounds, and the cos/sin arguments in each method.

Since nothing observable should change, a test should pin the outputs. For a given centre and radius, the circle should still produce 360 vertices at the same coordinates, with and without the transform offset. An arc should still get the wrapped count, for example 90 points for start 300 and end 30, and no points when the angles are equal. Because the fields are private, I should also check that nothing else in the project refers to `lan` or `lin` by name, for example through reflection or serialization.